Level 9 of the police-car game cannot be played through. Switching from the first car to the next one in a later spot goes wrong, so the level never clears. Players should be able to drive the three vehicles in turn, clear level 9, get the donut reward and unlock level 10.

In PCT_GameManager.UpdateVehicle, the code increments VehicleCount and then hides the arrow on the active vehicle with activeVehicle.GetComponentInChildren<PCT_ArrowLookAt>(). Without an argument, GetComponentInChildren skips inactive objects. If the arrow is already inactive, it probably returns null, and the SetActive(false) call throws. The rest of UpdateVehicle then never runs, so the swap to the next vehicle and the camera change stall and level 9 cannot be finished. Passing true to include inactive children finds the arrow in either state, and hiding it twice does no harm. A null check would also stop the exception, but the arrow would be silently left alone. That hides the problem rather than fixing the lookup.

The test should play level 9 from start to finish. It enters Spot1 with Police_Car, Spot2 with Land_Cruiser(1) and Spot3 with Patrol_Van. It should check that Land_Cruiser(1) shows its Arrow child and that RCCCamera moves to the expected position. It should also check that LevelCleared appears, PCT_Donuts reaches 3, and level 10 is recorded as won.